This view model still carries using directives it no longer needs, and its upload call names the business-plan section through a partial namespace path, which is fragile. I want it to build cleanly with unambiguous references, with no change in which section gets queued.

The view model imports Jalralio.Common.Helpers and Jalralio.Common.Services. As far as I can tell, neither is needed here. SecureStorageService probably resolves through one of the remaining imports, but I need to confirm that the build still finds it once those two are gone. The overview branch queues the section with `enums.BpSection.CompanyInfo`. That reference depends on how the compiler happens to resolve a partial namespace path from the imports, so it could break quietly as the imports change. Similar cleanup is under way in the sibling view models.

I could add `using Jalralio.Common.enums;`, as some other files do. Instead I'll spell out `Jalralio.Common.enums.BpSection.CompanyInfo` in full, so every enum name doesn't come into scope just for one call.

Behaviour must stay the same. CompanyInfo is still queued with `true` on every pass through the overview, whether or not DataHasChanged was set, and GrowthStage still gets an empty string when no code is selected. A test should check that the project compiles and that an overview pass still queues the CompanyInfo section.